Many dialogs and systems (unit making, camp unit plans, the territory map and hunting, the battle, PvP result and record screens, mail, attendance, quests) refer to enum members and constants that GameDef does not define, so the project does not build. Every name those callers use needs to resolve to the correct value. In most cases that is an existing code: a unit kind, building kind, help flag, command code, battle table or reserve list. This matters because several of these values index tables, lists or server data, and a wrong value would silently misbehave instead of failing.

Today GameDef has one enum per domain, but callers address many of them under other names or reach for members that were never declared. MakeUnitDlg uses CHECK_* help flags. CampUnitPlan uses BARRACK_GENERAL and DEFENCE_TENT. TerritoryMap uses Fixture, QuestOnly_Obstacle and LookoutTower. CTerritory uses GAT_KONGMING and the hunt bird and dog. I'm pointing those callers at the enums that already own the domain, E_USER_ACTION_FLAG, eBUILDING_ID and a new E_UNIT_KIND, rather than creating parallel enums with the old names. That keeps a single source for each value.

Where a name means an existing code, I make it an alias of that code, not a fresh number. Examples are DEFENCE_TENT = CAVALRY_CAMP, CASTLE = PALACE, the command aliases such as BUILDING_LEVELUP = EXTEND_TYPE, and PVP = RTS versus PVE = SIEGE in the battle-table enum. The CHECK_* flags need care. MakeUnitDlg pairs kind 1005 with CHECK_MEDIC, but kind 1005 is the archer, so CHECK_MEDIC has to equal the archer help flag. The names are only labels, and I map each one by the kind it is registered against. Kinds that no building in the tables has get negative values in eBUILDING_ID, so they can never match a real kind. GAT_KONGMING and HUNT_TYPE_DOG get the same treatment in E_UNIT_KIND.

Member order decides the implicit values. Aliases go after the members they name, and only in eGameMode does an unvalued member follow one. In C# an unvalued member after an alias takes the alias value plus one, and that would shift real members. New unvalued members go after the existing ones: the animations after Die, the extra unit types after SubUnit = 8, and the extra battle modes after USEMAP = 3. That way no existing value moves. The new command codes get explicit values 14 to 24, continuing after RELOCATE_BUILDING = 13. The three new action flags take 72 to 74, which pushes E_USER_ACTION_FLAG_END to 75. Whatever uses END as a flag count, and whatever the server keeps per flag, probably needs a look.

A few edges worry me. strAniName is indexed by (int)eAni, so the ten new clip names must be appended in exactly the eAni order. ABILITY_START, ABILITY_IDLE and BATTLE_RESULT_WIN must remain aliases, because Casting + n and Skill + n rely on the motions being contiguous. Adding PRE and E_WAITING before E_MAX_SIZE moves E_MAX_SIZE, and since those states come from the server, the server's numbering has to agree. In the camp enum, WEAPON = 4 and GENERAL = 5 are explicit, and I still need to confirm that no existing member already uses those values. The reserve aliases index a player's reserve lists, so each must equal one of the four real RUT values and never RUT_MAX.

Beyond the callers shown here, other dialogs use the mail box types, the attendance set type, the item attack types, the quest package and group, the state message type, the unit grade types and FRAME_SYNC_WAIT = 2. Each of those needs to be checked against its table column or protocol. In eGameMode, NORMAL is a new member followed by its alias, and RANK_ATTACK aliases eRankBattle.

A test should assert two things for the animations: strAniName.Length equals (int)eAni.DEACTIVE + 1, and for every non-alias member the name at its index equals its own name. It should pin E_USER_ACTION_FLAG_END at 75, each CHECK_* alias against its help flag, E_UNIT_KIND.NONE at 0, the negative building and unit kinds, and the command codes 14 to 24. It should also check that every existing member of each touched enum keeps its old value.